Every panel test class builds its own HTTPS client that accepts the panel's self-signed certificate, and it does so in slightly different ways: with or without cookies, with or without a base address. The session tests and the file-serving tests should get their client from the shared panel test helper, so the setup is defined once and stays consistent.

Today PanelOturumu.AcAsync creates an HttpClient inline. It uses a certificate callback that accepts anything, a base address of the panel port's /api/ path, and a 30-second timeout. It then posts the password to "oturum". OturumTests has a private Istemci that does the same thing but also takes a CookieContainer. PanelTests makes yet another bare HttpClient with no base address and prefixes every path with a root string. PanelTests also has its own motor starter with its own password, although PanelOturumu.MotorAsync and Parola already cover that.

I plan to lift the client builder into PanelOturumu as a public static Istemci that takes the motor and an optional CookieContainer. When no container is passed it creates a fresh one, so OturumTests can keep handing in shared containers to test that sessions survive a restart. AcAsync will use the same builder. PanelTests will then request paths like "/ikon.png" with a leading slash, which resolve against the host root rather than /api/, so static files still resolve. A test should confirm that the files keep their content types, that "/yok.js" stays 404, and that login still works through the shared password.